The codebase has many small redundant steps: temporaries used once, casts that are not needed, and tuples unpacked field by field. In the target-variable update, a returned tuple is held only to copy out its two parts. Tidy this so it reads directly, without changing behaviour.

When a change targets a variable entry, the code looks up the matching `VariableEntry`. If the entry and its `ED` exist, it calls `GetFitForTargetValue(change.NewSetting)` and stores the result in `valueTuple`. It then copies `selectedComment` and `defaultValue` into locals before building the "default" `EntryChange`. The temporary adds nothing, so I will deconstruct straight into `selectedComment` and `selectedDefaultValue`. This matches the cleanup of single-use locals and casts elsewhere in the project.

The main risk is that deconstruction goes by position, while the old code went by element name. I still need to check that `GetFitForTargetValue` returns the comment first and the default value second. If the order were reversed, the default and the comment would silently swap. The `null` checks and the rest of the block stay as they are. A test should pin down that after a target change, the variable's "default" and comment carry the values chosen for that setting, not each other's.